Loading contracts in the Vertrag class breaks in two cases. A contract with no second advisor (AV2 is NULL in the database) cannot be read, even though that is a normal state. When GetVertraege gets an empty or all-invalid ID list, it builds broken SQL instead of simply returning no contracts. Both cases should load cleanly.

Today the row-reading code for Vertrag reads AV2 with `row.Get<decimal>`. The join to the second advisor is a LEFT JOIN on `v.Mitarbeiter2`, so the value can be NULL. Reading it as a plain decimal probably fails on such rows, or at least cannot carry "no second advisor". I will read it as `decimal?` with a null default. That probably requires AV2 to already be, or to become, a nullable property. Callers that treat it as a plain decimal still need a look.

In GetVertraege, the filter strips VIDs down to digits, commas, dots, minus signs and whitespace. The result goes straight into `WHERE v.ID IN (...)`. If nothing is left, the clause becomes `IN ()`, which is a syntax error. I could return early when the list is empty. But putting NULL into the IN list keeps a single code path: `IN (NULL)` matches no rows, so the result is just an empty list. I will note this in the comment.

Tests should check two things. A contract without a second advisor should load with AV2 equal to null. An empty ID input, for example through TransferVertrag with an empty list, should return an empty result.